When the config panel loads a saved calibration span 2 or Tiger Select span value that cannot be applied, the error is silently swallowed. The up-down control then shows whatever it held before. Invalid values should be logged and the control reset to a sensible default, so the user sees a predictable value and the problem can be diagnosed.

In CtlConfig, the code that applies config.CalibrationSPAN2 to udCalibrationSPAN2 and config.TigerSelectSPAN1 to udTigerSelectSpan sits in try blocks whose catch is empty. If the stored value can't be parsed, or falls outside the control's range, the exception vanishes. The control keeps its previous or designer value, and nothing records why. I'll give each catch a log.Error call that names the field and includes the offending raw value. Then I'll set the control explicitly: 1000 for span 2 and 100 for the select span.

I'm probably relying on those defaults being inside each control's Minimum/Maximum. Otherwise the assignment in the catch would throw too, so I need to check the designer settings. I'll keep the catch-all rather than narrowing it, because both parse and range failures should land here. A test should load a config with a malformed or out-of-range span and check that the control shows the default and that an error is logged.